When a day's refunds outweigh its collections, the Billing Cash Report's net total is negative, and the amount in words on the printed page comes out wrong for such a day. The printed words should read as a negative sum in the usual Indian-system receipt style, for example "Rs. Minus Four Hundred Only" for a net of −400. Cashiers reconcile against this printout, so a wrong sum in words on a refund-heavy day is misleading. Receipts and other positive amounts must read exactly as before.

The amount in words comes from AmtInWord in the shared module. Today it takes Math.Truncate(Amount) as Rupees and works out Paise from the remainder, then passes Rupees to NumberInWords and wraps the result as "Rs. … Only". Nothing there expects a negative Decimal. A net of −400 gives Rupees of −400, which is not 0, so the "Zero" branch is skipped and a negative number goes into NumberInWords. I still need to check what NumberInWords does with that, but it was clearly written for non-negative values. With a fractional negative amount, the subtraction would also give a negative Paise, and the Paise > 0 guard would then silently drop the paise.

I'd rather fix this at the one place that builds the words than have the report pass an absolute value and prefix the sign itself. Every caller then gets the same reading. The fix takes Math.Abs(Amount) for both the rupee and paise parts, so NumberInWords only ever sees non-negative numbers. It then inserts "Minus " after "Rs. " when Amount < 0. Positive amounts follow exactly the same path as before, so receipts are unchanged. Zero still reads "Rs. Zero Only". I'll extend the doc comment to name the negative form.

For the test, the existing print-preview test repeats the login, MDI menu click, date setting and generate steps. I'll move those into a private helper that takes the day and returns the generated report, and the preview test will use it. The new test first deletes, then inserts, a REFUND row in BILL_STATUS_MASTER dated 2048-06-01, with a total of 1000 and a refund of 400, so reruns stay idempotent. It then generates that day's report, prints it, and asserts that the page text contains "Rs. Minus Four Hundred Only". That pins both the sign word and the magnitude. I expect the report to net this row to −400, but that is worth confirming against how the report sums refunds.